The send-message-to-squad dialog setup in SendMessageToSquadTool uses named arguments that don't match the parameter names the form's SetupForm declares, so the code probably fails to compile. The call should bind each value to the parameter that actually exists. Several other tools have the same kind of mismatch.

Right now SetupForm is called with isMultiLine, maxLength, autoFillLastTransmittedText and playerPrefsFlag. None of these look like the form's real parameter names, so C# rejects the call. The values are fine as they are: true, the commander message length limit from ConfigConstants, the isDefaultText flag, and the "commander_to_squad_last_message" pref key. I'll rename each argument to the declared name in the same order: rememberOutMessageAndShowOnStartNextTime, maxMessageSymbolsCount, startInputOnEnabled and playersPrefKeyToSaveLastInputedMessage. I'm not reordering into positional arguments, because named ones keep the long optional list readable.

Some pairings need a check against the signature. The old isMultiLine true now feeds the remember-message flag, and isDefaultText now drives startInputOnEnabled. I'll read SetupForm to confirm these are the intended meanings and not just a name match. The same rename is needed in BattleResultTool, DebugTool, MainBuilderTool and ReplayTool, where SetBlurScreen, SendNeedWorldRequest, AddMessageBoxTool and similar calls also use stale argument names. A clean build is the first test. Then I'll open the dialog and confirm the last message is saved under the pref key, restored next time, and capped at the configured length.